The LazyInitializePropertyCollection methods in the configuration cache-data classes build their property dictionary into a throwaway local named strs and then return that local. The name says nothing about the contents, and the extra step adds noise. Each method should return the new dictionary directly, with no change in behaviour.

In OptimizerSchedulingUnitConfigurationCacheData, LazyInitializePropertyCollection creates an empty Dictionary<string, ConfigurationPropertyDefinition<OptimizerSchedulingUnitConfiguration.Property>>. It stores it in a local called strs and returns it on the next line. The local does no work, and its name is unclear and fits nothing about the collection. Returning the new expression directly gives the same result with less to read. It is one fresh instance per call, and it stays empty here.

The same pattern appears in sibling cache-data classes such as ProcessConfiguration, RecorderConfiguration, CtiAttributeMapConfiguration and the OCS ones. I'll change them all together so they stay consistent. Where there is a collection initializer, the return statement simply carries the initializer, and the keys, factories and restriction types stay as they are. Nothing here is semantic. A test, if any, should only confirm that each method still returns a new dictionary with the same keys and restrictions as before, and an empty one for the optimizer scheduling unit.